When stake rounding fails in AssignBetSizesAndRounding, totalWallet is left at the reduced sum of rounded stakes. Every later attempt then scales from a smaller total than the user entered. A failed attempt should leave the entered total unchanged, so retries start from the user's figure.

AssignBetSizesAndRounding works out rounded values for each arbInfo entry and accumulates them into total. The doc comment says totalWallet becomes the sum of the rounded stakes even when the method returns false. So a failed call quietly shrinks totalWallet. A caller that retries, probably with a different rounding, scales from that reduced amount rather than from what the user typed. Each failure can shave off a bit more.

I want the failure path to undo that. The simplest way is to save totalWallet in a local at the top of the method and restore it in the else branch just before returning false. The success path keeps the rounded sum in totalWallet as before. I'm not restructuring the method to avoid touching totalWallet until the end, because I haven't confirmed that nothing in the loop reads the updated value. The doc comment needs rewording to match.

A test should pin two things. After a false return, totalWallet must equal the entered total. Two consecutive failing calls must both scale from that same figure.